The coin burst spawner is a scene-wide object created at load time, apart from the coin bar. On every burst it searches for the coin bar, which is wasteful and throws whenever no bar is open. Coin bursts should instead belong to the coin bar and exist only while it does.

Today `CoinBurstSpawner` is built once at the scene level, and the host also wires its `_coinRewardBurst` under the camera. Its `m_coinFramePosition` is a property that calls `FindObjectOfType<CoinFrame>()` on each read. The comment on it explains the reason: the bar only opens after the loading screen and is rebuilt with every menu. That lazy lookup is the cause of the problem. The spawner outlives the bar, so every burst pays for a scene search, and a burst fired with no `CoinFrame` present throws.

I will build the spawner as a child of the coin frame, so it appears together with the bar. I will then turn the position into a field that is read once in `Start`. This drops the per-burst search. The cost is a stale value if the coin image moves after `Start`, for example during a layout or an intro animation. `FindObjectOfType` could also pick a different `CoinFrame` if two exist at once. Taking the parent's image would avoid that, so it still needs a look.

The host no longer sets `_coinRewardBurst`, so I still need to check where that reference now comes from. Because each menu now creates its own spawner, I also need to check how `SingletonBehaviour` handles a new instance appearing after an old one is destroyed.

A test should pin down two things. The spawner exists once the coin frame is built. Its bursts target the coin image position that holds at `Start`.